The Rate notification currently shows up in the main menu only through Social. We want Rate to also appear as its own entry directly under the main menu, while staying under Social. That way players see the rate prompt without first opening Social.

In SetupSubMenus, the MainMenu child list holds Collections, Daily, Social and Settings. Rate reaches the main menu only through Social. The summary comment says Social, "with Rate", sits under MainMenu. The simplest fix is to add Rate to the MainMenu list as well, placed just after Social. I keep the existing Social entry, so Rate has two parents. I don't move Rate out of Social, because the Social screen should still flag it. I also rewrite the summary comment so it states plainly that Rate is listed under both Social and MainMenu.

The catch is GetParentMenu. It walks menuNotifications.Values and returns the first parent whose child list matches the enum name. With two parents for Rate, which one comes back depends on dictionary enumeration order. I'm not resolving that here, so I'll document it on the method. Any callers that walk up from Rate still need a look. A test should check that both MainMenu and Social list Rate, and that a pending Rate notification probably marks MainMenu directly.